When the button is clicked and one of its click subscribers throws, the error is silently swallowed, and any subscribers after it never run. Every subscriber should get its turn, each failure should be logged, and the failures should still reach the caller.

Right now Button_Click invokes the on_click multicast delegate in a single call inside a try with an empty catch. That causes two problems. An exception from any handler vanishes without a trace. And because a multicast invocation stops at the first throw, the remaining subscribers are skipped without anyone knowing. Removing the catch would surface the error, but one bad subscriber would still block the others.

Instead I'll walk on_click.GetInvocationList() and call each ClickEventHandler in its own try/catch. Each failure gets written to the console with the full exception and collected. After the loop, if anything failed, I'll throw a single AggregateException so callers see every error, not just the first. This needs System.Collections.Generic for the list. I still need to check how the code behaves when on_click has no subscribers, since GetInvocationList is called on it directly. A test should register several handlers with a throwing one in the middle and check that all of them run and that the AggregateException holds exactly the thrown exceptions.